The file selection dialog in RemediationManagerUI has public members with names that break .NET naming conventions. The nested enum of actions carries a cryptic "FSA_" prefix with an underscore, and the tag property is shouted in capitals. Every caller has to type these awkward names. They should get clean, conventional public names, and behaviour should stay exactly the same.

Today `FileSelectorAction` exposes a nested enum `FSA_Actions` with Quarantine, Delete and Import, plus other members. It also exposes a property `ActionTAG` that returns `txtTag.Text`. The constructor takes an `FSA_Actions`. It uses `action.ToString()` for the OK button text and `action + " files"` for the window title. It adds the tag label, the tag box and the ignore-reputation checkbox only when the action is not Import. The "FSA_" prefix is redundant because the enum is already nested in the class, and "TAG" in capitals goes against PascalCase. I rename the enum to `FileActions` and the property to `ActionTag`. I keep the member names as they are, because they feed the visible title and button text.

This is a pure rename, so the callers have to change with it. The Quarantine, Delete and Import click handlers build the dialog with the enum, and the Quarantine and Delete handlers pass `ActionTAG` into `_proxy.RemediateFile`. Any other references in the project still need a search. Compiling the project is the main check. A small test could confirm that each action still gives the same title and button text, and that the Import action still leaves out the tag controls.